The extension that shortens tagged text to a maximum length does nothing when markup tags sit inside the visible text, as in "Hello <b>World</b> again". The full string comes back too long. It should shorten the visible text to the requested length, leave the tags in place so the markup stays balanced, and keep working as it does now for plain or contiguous text.

Right now the method strips tags with RemoveTags, shortens that plain text with GetShortString, and calls value.Replace(emptyString, shortString). This only works when the stripped text appears as one unbroken run inside value. When tags are interleaved with the text, the stripped string never occurs in the original, so Replace changes nothing and the caller gets back the unshortened string. I'll keep the existing Replace path for the case where emptyString is empty or value contains it, so current behaviour there doesn't move.

For the other case I'll walk value character by character. I compute how many leading characters the old and new stripped strings share. Every tag from '<' to '>' is copied through untouched. Visible characters are copied until that shared prefix is used up. At that point I emit the rest of the shortened string once, which is probably an ellipsis or similar from GetShortString, and drop all later visible text. If the text runs out exactly at the prefix length, I append the remainder after the loop. My '<'/'>' scan is naive, so it still needs checking against how RemoveTags detects tags, including a stray '<' in the text. Tests should cover interleaved tags with closing tags kept, plain text, contiguous text, and text that fits.